The test for refusing the crew's pay on entering a port checks the gold, the remaining pay debt and the lost standing, but not that sailors actually leave. The dialog itself says the crew wants to leave, yet nothing confirms that the crew aboard shrinks. The test should pin down that a quarter of the crew (rounded down) walks off when the pay is refused, so a regression in the desertion is caught.

TheCrewAskForTheirPayOnEnteringAPortAndLeaveWhenItIsRefused builds a saved game with teamPay set to 200. It plays one copy where the player pays and one where the player refuses. For the refused game it asserts 1000 gold, teamPay 100 and a fraction value of -100. It never looks at the crew counts, so the "leave" part of the test name is not checked. To check it I need the crew size before the refusal. SavedGame only hands me the profile inside its change callback, so I deep-clone the profile there, after setting teamPay, and keep it as the starting point.

The crew total is already computed inline in the hiring test as the sum of Count over the 20 entries starting at FirstCrew: gun crew, sailors, boarders and wounded at ranks 1 to 5. Writing that sum a second time would duplicate it. I'll lift it into a small Crew helper with a comment naming TC_1 to TW_5, and use it in both tests.

The assertion is Crew(start) - Crew(start) / 4. Integer division matches losing a quarter rounded down, which I expect the game logic does. Whether the loss is taken from the total or rank by rank still needs a look, because per-rank rounding could give a different result. If it is per rank, the expected value has to change. Comparing against the cloned start, and not a hard-coded number, keeps the test valid if the starting crew of a new game changes.